Running a conditional replace job currently does nothing: Start reports success immediately, no source workbook is opened and no output file is written. The progress callback is never called, so the user cannot cancel. The job should go through every selected file and apply each condition rule's target column replacements to the rows that match its conditions. This applies to one chosen sheet, or to all sheets when the sheet index is negative. Each result should be saved under the output folder with the same file name, so the feature actually produces output.

Right now Start returns true and never calls DoFile. DoFile itself returns true without opening either file. The callback o is never invoked, so progress and cancellation don't work. I'll loop over SrcFiles and report a ReportProgress with the total, the 1-based index and the file name before each one, returning false if the callback declines. The output path is the file name combined with OutDir. If OutDir is null I fall back to the source file's own directory. I'm mirroring the same loop that the simple replace task is getting, so both jobs behave the same way.

In DoFile I open the workbook through WorkbookFactory on a read stream, which handles both xls and xlsx. If Param.SheetIndex is negative I take every sheet; otherwise I take just that index. Rows are enumerated from 0 to LastRowNum, and null rows are skipped because sparse sheets have them. For each row, every rule in ConditionReplaceRules whose QueryRules pass RuleMatchHelper.MatchContent gets each of its Replaces applied. This goes through the target's Provider with a null cell, since column providers locate their own cell. A null rule list is treated as empty, and so is a null query list. I leave the writing to the existing WriteTargetFile.

The providers need to work for this to matter. ExactNumberChangeColReplaceProvider should compute a new value from OrgCol, and SetColor should clone the style before filling it so that shared styles aren't recoloured. Tests should check the written output: only matching rows are changed, non-matching rows stay untouched, and cancelling through the callback stops the run.